Fishing can throw an index-out-of-range error when the fish list and its probability list differ in length. This happens in the loop that sums catch weights and in the cleanup that drops unknown fish. Catch selection should run without crashing when the lists are uneven.

The weighting loop near the top walks its index up to `array.Length` but reads `list[i]`. So whenever `array` is longer than `list`, it reads past the end of `list`. The loop body only indexes `list` in the lines I'm touching, so bounding by `list.Count` is the natural fix. Any other use of `array[i]` in the body still needs a look, since that could now under-read. I'm not shrinking the bound to the minimum of both lengths, because the body is keyed off `list`.

`RemoveUnknownFish` iterates backwards over `fish` and calls `prob.RemoveAt(i)` at the same index. That assumes both lists are the same length, and it throws when `prob` is shorter and an unknown fish sits beyond its end. I'll guard the `prob` removal with `i < prob.Count` so a fish with no probability entry is simply dropped on its own. Removing from the end keeps the indices aligned for the entries that are paired. Tests should cover three cases: a shorter `prob` list with an unknown fish beyond its end, equal-length lists that still behave as before, and a `list` shorter than `array` in the weighting loop.